The shop only works today if whoever sets it up remembers to open its slots by hand after the IAP manager has started. The IAP manager should build the shop itself once the store is ready, so a scene that has both just works. Separately, a slot that has been closed comes back wrong when it is opened again: its details panel keeps the size the close animation left it at instead of its normal size. Both need fixing, and the shop tests should set up the shop the way a real scene would.

The `Shop` helper in these tests adds the `NewIAPSetup.IAPManager` first, with its packages, and only then the `NewIAPShop` with its layout, animations and requested packs. It then runs the host for 0.1 s and calls `shop.OpenSlots()` itself before running again and calling `ShowSlots()`. That manual call is what hides the gap: nothing in the setup connects the manager to the shop. I want the manager to hold the shop in a serialized `_shop` field and open its slots once its products are set up. The helper then has to create the shop first and add the manager afterwards with `("_shop", shop)`. The early 0.1 s run and the `OpenSlots()` call go away. The 0.5 s run and `ShowSlots()` stay as they are. I still need to check the manager's code to see where it opens the shop and that it copes with `_shop` being left empty.

The second problem is in `IAPSlot.GetCloseSlotRoutine`. It plays `_closeAnimation` on the details transform and then deactivates `_details`. Probably that animation shrinks the details, so the scale it ends on is still there when the slot opens again. I could force the scale to `Vector3.one` when the slot opens. I prefer to record the details' scale before the close animation and put it back after `SetActive(false)`. That way whatever scale the details were authored at is kept, not a hard-coded one.

For the test, I extend the existing close scenario. After the slot has closed, the effect has stopped and `shop.ActiveSlot` is null, I call `slot.OpenIAPSlot()`. Then I assert that the `_details` object's local scale equals `Vector3.one`. Every other shop test also goes through the new `Shop` helper. That helper only reaches a usable state if the manager really opens the slots, so those tests cover that part as well.